The combat tests keep their own private copies of helpers for undoing state, setting config entries, running a strike to completion and stepping frames, even though the shared test host already provides these. The duplicates can drift apart. One test also restores the real skill-scaling provider by calling the first queued undo action by index, which breaks silently if the order changes. Please have the combat tests use the host's shared helpers and restore the provider explicitly. Also make the mining area-hit test check that the yield doubling for the ore is actually logged.

Right now CombatTests keeps a private `_restore` list of actions. It fills the list in the constructor with the saved skill-scaling provider and the player's position. Dispose runs the list in reverse. A local `Set<T>` records a ConfigEntry's old value before overwriting it. The class also defines its own `Strike`, which tops up player stamina, asserts `StartAttack` succeeds, steps one frame, invokes the landed callback and then steps until `InAttack` is false. It also has `Frames`, which steps `StandIn.Frame()` for a given number of seconds at `Time.fixedDeltaTime`. PluginHost already exposes `Undo`, `Restore`, `Strike`, `Frames` and a `Log`, so these private versions are duplicates that can drift from the shared behaviour.

The most fragile spot is the skill-factor rolls test. It calls `_restore[0]()` to put the plugin's own provider back before evaluating bounds. That only works because the provider restore happens to be the first entry queued. If anything is queued before it, the test silently restores something else. I'll capture the provider once in a readonly `_pluginRoll` field at construction. The constructor's undo action and that test can then assign it directly. This states the intent and doesn't depend on ordering. The field initializer runs before the constructor body, so it sees the plugin's provider before `FixedRoll` replaces it. PluginHost.Start is called in the constructor, after the initializer. I still need to check that the provider is already set by then. Probably it is, because the plugin installs it when loaded and the old code read it at about the same point.

The rest of the change is mechanical. I'll add `using static VikingLib.Tests.PluginHost`, so the unqualified `Strike`, `Frames` and (probably) `Set` calls already in the file bind to the host's versions. I'll delete the local definitions. Every `_restore.Add` becomes `Undo.Add`, covering the world level, the proc cooldown reset and the constructor's entries. Dispose calls `Restore()` where it used to hand-roll the reverse loop. I'll drop `using BepInEx.Configuration`, since nothing here names ConfigEntry any more. Dispose still runs its other steps in the same order, so cleanup behaviour shouldn't shift. I still need to confirm that the host's `Restore` runs in reverse order and clears its list. Otherwise undo actions would pile up across tests.

One edge case is the shared `Strike` itself. `Swing` and several tests depend on the callback firing after exactly one frame, before health regenerates. The host version has to keep that contract, including the stamina top-up for players. Otherwise hit-damage comparisons will change, so I'll check it before removing the local copy. In the dodge test I'll write the direction as `-Vector3.forward` instead of `Vector3.back`. Those are the same vector. Probably the point is to rely on the more basic member in the test environment, but the test's meaning is unchanged.

The mining area-hit test currently checks only traced targets, damage to the piece and tree, and dropped ore. It never checks that yield doubling went through the logged path. I'll record `PluginHost.Log.Count` before the strike. After it, I'll assert that some entry in the new slice contains "[VikingLib Yield] [Mining] VLTestOre x1 -> x2". Skipping the earlier entries keeps messages from other tests or setup from satisfying the check.

What the tests should pin down after this: the skill-factor test still sees bounds with UpperBound above LowerBound from the real provider. Every other test still runs with the fixed roll. The mining test fails if the yield log line goes missing even when drops appear. Running the whole class in varied order would show whether shared undo state leaks between tests.